The environment animation controller is hard to read because of unclear names. The public entry point that plays an animation on an environment object takes a clip name called `eat` and an object index called `i`. The audio event delegate calls its GameObject argument `objName`, as if it were a string. Callers and subscribers have to guess what each argument means. I want these parameters to say what they are, with the doc comment to match, and the small temporary variables around the event calls folded away. This is a readability cleanup only. Behaviour, signatures and types stay the same.

Today `playAnimation(string eat, int i, int effType, AudioClip animationAC)` finds the `Animation` component under `envObject[i].envObj` and cross-fades to `eat`. It records the current animation and object, and plays the audio clip if one is given. When a clip is given, it raises `PlayingEnvAnimationAudio` with that object, and it turns on particle emission when `effType >= 0`. It then marks the object as animating. The names `eat` and `i` hide the intent. `eat` is the clip name passed to `CrossFade`, and `i` is an index into `envObject` and `envObjectAnimationing`. The delegate's second parameter is named `objName` but has type GameObject. Subscribers reading the signature would likely expect a name string.

I will rename `eat` to `clipName` and `i` to `envIndex` throughout the method. I will rename the delegate parameter to `envObj`, which matches the field it carries. The summary comment says effType indexes "bundleEff of object i", so it needs the same rename or it goes stale. In both `playAnimation` and `Update`, a local `envObjGO` exists only to be passed straight into the event. I will inline it. This changes nothing, because the field is read at the same point either way.

The renames are the right level of change because they touch nothing callers depend on. Positional arguments in C# are unaffected by parameter names. Delegate parameter names don't bind subscribers either. I am not reshaping the event or adding a struct argument, since that would break every subscriber for no functional gain. The one thing to check is whether any caller uses named arguments, such as `eat:` or `i:`. I will search the project for those before renaming. The effType bound noted in the comment, below `bundleEff.Length`, is still not enforced, and I am leaving it that way on purpose in this pass.

No behaviour changes, so existing tests should pass untouched. A quick test could still check that `playAnimation` marks `envObjectAnimationing[envIndex]` true. It could also check that the audio event fires with the GameObject at that index.